The helper that returns localized text has a name that says nothing about what it does. Every message this file produces for a failed sync day, a rejected upload or an ID lookup error goes through that unreadable call, and the same is true of dialogs and combo boxes elsewhere. Reviewers cannot tell at a glance that a line fetches a translated string. The wanted outcome is a descriptive name for the text-lookup method, and for its sibling image loader, used consistently at every call site. Arguments, returned messages and behaviour must stay exactly as they are.

In this file, every user-facing message comes from one static method on the class `__xx_xx_x_x_xx__x___xx__`, currently named `_x_x_xxx_xx_x_x_x_x_x_x`. The switch over `syncDay.FailReason` calls it once per case: `OperationInProgress`, the two "already exists" reasons, the two "is working on this brain" reasons, the shared too-old branch, `NewSyncDayIsNewerThanUpdateWindow`, the two unsupported or not-allowed reasons, `EvDataUploadIsInProgress` and the default. Each result goes into `result.__x_xxx_xxxxx_x_x___xx_x`. The method is also used for the error object built in the later return, and for the two error-string arrays passed to `__xx_x____xx___xx_x__xx_`.

The problem is readability, not behaviour. The key for each lookup is already hidden behind a `Decode(...)` call, so the method name is the only hint that the line fetches localized text. That name tells the reader nothing. The other files follow the same pattern: dialog helpers look up text through `__x_xxx___x_x_x_x____`, a recurrence combo through `_x____x_x______x_______x`, and a history view loads icons through `___x____xx_xxx_____x_x`. I want one clear verb for text lookup everywhere and a matching one for image loading.

I'm renaming the method itself rather than adding a well-named wrapper. A wrapper would leave two names for one operation, and new code could pick either. The calls here are plain static calls, so a rename is mechanical and the compiler catches any call site I miss. I also don't want to touch the `Decode` arguments or the trailing parameters. The rename has to stay purely cosmetic so that no message key or format argument shifts by accident.

Two call shapes matter. Most calls pass a key, `0` and `false`. The ID-lookup error instead passes a key plus a `string[]` holding `idsResult.Errors.FirstOrDefault()`, so the method probably has two overloads, one with a count and flag and one with format arguments. Both overloads need the new name, or that call stops resolving. The `EvDataUploadIsInProgress` branch also sets `result._x_xxxxx___xx_xx__xxxx__ = false` after the lookup, and the later return sets it to `true`. Those assignments must stay where they are. Several cases call `Decode(string.Empty, ...)` or `Decode(string.Empty, string.Empty)`. Whatever key those produce is passed through unchanged, and I'm not going to reason about what it resolves to.

Beyond this file, the helper's declaration and every other caller in the project need the same rename. That includes the dialog classes that call their lookup unqualified and the combo setup in the recurrence view. The image loader gets the parallel rename at its declaration and at each icon field initializer. I should still check for reflection or string-based references to the old names, such as resource or binding code. If any exist, a compile-only check would miss them.

A test should pin down that behaviour is unchanged. For a representative `FailReason` value, plus the default branch, the message placed in `__x_xxx_xxxxx_x_x___xx_x` should equal what the lookup returns for that same key. The `EvDataUploadIsInProgress` result should still carry `false` in `_x_xxxxx___xx_xx__xxxx__`. For the format-argument overload, the first error string from the ID lookup should still appear in the produced message. A clean build across all projects confirms that no caller still uses the old names.